Some of the trigger binders hard-code default values, and the same values are also kept as named defaults. The markup save then uses one value and the load uses another copy, and the two can drift apart. A value equal to the default is left out on save. If the load default differs, that setting comes back changed after a save and reload. Each default should be defined once and used on both sides.

In the month branch of Save, MONTHINTERVAL is written with a bare 1 as the default that gets omitted. Load almost certainly has its own default for a missing MONTHINTERVAL, probably DMonthInterval, and I still need to check that. If the two ever differ, a month interval equal to the save-side default is dropped from the markup and then read back as the other value. So I pass DMonthInterval to SetIntegerDefault. I first need to confirm that its value is 1, or at least that it matches Load, so existing markup keeps reading the same.

MonthIndexToString has the same kind of duplication. It checks 1..12 by hand but then indexes MonthNames. I bound the check by MonthNames.Length so the guard cannot disagree with the array. Any out-of-range index, such as 0, a negative number or one past the end, still falls back to MonthNames[0]. The sibling binders, including the service and threshold ones, get the same treatment with their named defaults.

Tests should pin down a few things. A month interval equal to the default, and one that is not, should each survive a save and reload unchanged. MonthIndexToString(1) and MonthIndexToString(MonthNames.Length) should return the first and last names. Indexes 0 and Length+1 should return the first name.